The token parser's NextToken method builds up its text in a local named `temp`. That name says nothing about what the variable holds, so the loop is harder to follow than it needs to be. The rich-text renderer that consumes these tokens has the same problem with its cryptic locals. Rename these variables to descriptive names and leave the parsing and rendering behaviour exactly as it is.

In NextToken, `temp` collects the plain text read from Tokens until a marker ends it. When Index runs past Tokens.Length, any collected text comes back as a Text token. An "H" or "B" opener ends a pending text run. An IMAGE or TEXT token returns the collected text and stores the marker in SavedData. "/H" and "/B" return the collected text as a Link or Bold token. Any other token is appended. The variable always holds text content, so I'm renaming it to `text`, which makes each `LastToken.data = …` line read as what it is. I'm keeping this to a pure rename and not restructuring the loop or the duplicated assignments, so that reviewing it stays trivial.

Since it is a rename only, every occurrence has to change together. That includes the initial `LastToken.data` assignment before the null check on Tokens, the length checks, and the concatenation in the final else. Missing one would not compile, so mistakes surface right away. The caller in the OBTEDOR rich-text code gets the same cleanup: `pb` becomes `pictureBox` and `ib` becomes `imageCharIndex`. Its logic stays the same, including repositioning the picture after appending text, the device name or a link. No test needs new assertions. The existing parser behaviour for text, link, bold and image tokens, including a trailing text run at the end of input, should come out identical, and any parser tests should pass unchanged.